The localized-prompts test builds its own temporary folder with an edited copy of the shipped VoodooTools.xml and the schema beside it. Other new tests need the same kind of edited-settings folder, and duplicating that setup in each one is error-prone. The culture test should keep checking the same German block, but without repeating the file plumbing every settings-driven test now needs.

Today TakesTheCulturesBlockElseUsEnglish creates a temp directory named "VoodooTools" plus the culture. It reads the shipped VoodooTools.xml from Ui.Output, cuts out the Prompts block, makes a German copy by swapping 0x0409 for 0x0407 and two titles, inserts it, writes the file, and copies VoodooToolsXML.xsd next to it. The star-option test in the other test class needs exactly that folder setup with a different edit. A shared helper that takes a name and an edit function and returns the folder keeps the setup in one place. Each test then keeps only what is specific to it: here, the string transformation.

Only the folder plumbing moves. The test body keeps the IndexOf bounds, the +10 for "</Prompts>", the Substring and the Replace calls unchanged, and returns shipped.Insert(start, german) from the lambda. Passing culture as the name keeps a separate folder per InlineData case, so the schema still gets a folder of its own. The helper's comment says that matters because Mono keeps a loaded schema file open. The rest of the test runs as before on the returned folder, and its assertions stay the same.